The audio callback in DynoSoundSynth is hard to follow because several local variables have names that say the wrong thing. The drum-speed value is called a "white noise" value, the gate target has an unclear "english" name, a variable holding the attack or release coefficient is called a "target", and the whine mix has a misspelled name that calls it a subharmonic. Anyone tuning the dyno sound is misled about what drives each layer. I want these locals to have names that match what they hold, with the synthesized audio left exactly as it is now.

The sample loop in DynoSoundSynth builds every layer from a few shared per-frame values, and their names describe something other than what they hold. `normalizedWhiteNoise` is `Mathf.Clamp01(_sDrumRPM / _maxRPMRef)`, which is smoothed drum speed scaled to 0..1. It does not involve noise, but the whine, gear, bearing, windage, rumble, drone and EM buzz layers all scale or gate on it, so every reader is misled. `loadedDynamicFactor` is `Mathf.Max(_sExcit, _sBrake)`, a normalized load figure. `whieSubharmonic` is misspelled and holds `blade1 * 0.7f + blade2 * AR_RHO`. That sum blends two slightly detuned blade harmonic series, and neither runs below the whine fundamental, so "subharmonic" is wrong.

The envelope code has the same trouble. `englishAmpTarget` is a 1-or-0 gate set by whether `targetDrumRPM` exceeds `minActivationRPM`, and the comment above it already calls it a gate. Inside the loop `envelopeTarget` holds either `attackCoefficient` or `releaseCoefficient` and is then used as the smoothing weight in `_envelope = c * _envelope + (1 - c) * target`. Calling the coefficient a "target" next to the real target makes that one-pole update look like it blends two targets.

I'll rename these to `gateTarget`, `envelopeCoeff`, `speedNorm`, `loadNorm` and `whineMix`. They sit beside `whineDrive`, `whineSigma` and `rolloff` and follow the same short "what it measures" style. I'm only renaming and won't restructure. I could pull each layer into a helper, and replacing `AR_RHO` in places where it only stands for 0.3 would be a real readability gain. The comment near the rolloff clamp even admits the lower bound "reuses AR_RHO as 0.3". But changing a constant's meaning or splitting the hot loop is a separate, riskier job. It could also move allocations or call overhead into the audio thread. Keeping this pass to identifiers only means no arithmetic, ordering or constant changes, and that is what makes the result easy to verify.

All the renamed names are locals inside one method, and the serialized fields keep their names (`whineLevel`, `gearWhineLevel`, `bearingRingLevel`, `minActivationRPM` and the rest). Inspector values and saved scenes should carry over untouched. I still need to check that none of the new names clashes with a field or another local in the same method. `gateTarget` and `speedNorm` look unlikely to, but a silent shadow would change behaviour without any warning. I'll rename every use of each variable: the gear, bearing and windage guards, the drone and EM buzz scaling, the rumble sigma and the rolloff clamp all read `speedNorm` or `loadNorm`. Any stale reference would fail to compile, so the compiler catches a missed one. I'll also look for comments or docs elsewhere that quote the old names.

Nothing else changes. The `_envelope < 0.0004f` early-out, the `speedNorm > 0.02f` and `> 0.03f` thresholds, and the phase-advance behaviour described in the comments all stay exactly as they are.

A test should show that the output buffer is sample-identical before and after the rename for the same inputs. That includes a run that crosses `minActivationRPM` in both directions, so the attack and release paths are both exercised, and a run where drum speed hovers around the 0.02 and 0.03 thresholds. The noise layers draw from `White()`. A bit-exact comparison probably needs that generator seeded or stubbed, and I'll need to look at how it is seeded. If it can't be controlled, the fallback is to compare the test with the noise layer levels set to zero.